The admin login server now numbers accounts differently: the super-administrator is account 10001, not 1. Its relogin reply also carries the display name along with the id, as "id,name". The collect-data admin page still gates the 基本设置 link and the 管理员 dialog link on id 1, so the real administrator no longer sees them. On session restore it tries to parse the whole reply as an integer, and it takes the account name from the local cookie. The page should recognise account 10001 and restore both id and name from the server's reply, matching the other admin pages.

Today the page restores an expired admin session by decrypting the `adminserveraccount` cookie and calling `login.ashx?_action=relogin`. If the reply is non-empty, it stores `int.Parse(result1)` as `adminserveraccountid`. It stores the first comma-separated piece of the local `account` string as `adminserveraccountname`. Elsewhere the page unboxes that session value as `int` and compares it with 1 in four places: the three branches of the city/province/default menu, which append the settings tab, and the top bar, which appends the 管理员 link. With the server now replying "id,name", `int.Parse` on the whole string cannot succeed. Even a bare numeric reply would never equal 1 for the real administrator.

I take the id from the part before the first comma, `result1.Split(',')[0]`, and the name from everything after it, `Substring(IndexOf(',') + 1)`. I use the server's name rather than the cookie's so the displayed name is whatever the login server considers current. I cut at the first comma only, so a name containing commas stays intact. If the reply has no comma, `IndexOf` returns -1 and the name becomes the whole reply. The id still parses if the reply is purely numeric, so that degrades without throwing. A non-numeric id still makes `int.Parse` throw. How this page handles that depends on the surrounding try block, which I should re-check rather than assume. Every id comparison moves from 1 to 10001. I keep the `(int)` unbox, which requires the session to hold an int, and the parse guarantees that.

I also bring in a namespace-scoped alias, `DateTime = System.DateTime`. The sibling pages get the same alias, and one of them spells out `System.DateTime.Now`. That suggests some other `DateTime` name is probably becoming visible through the `using` directives, and the alias keeps the existing `DateTime` usages here binding to the system type. I prefer the alias over rewriting each call site because it is one line and leaves the body untouched.

The same edits belong in listinfosource, setting and the advertisement server's top bar so every admin page agrees on the id and the reply format. Further pages probably need the same treatment and still need a look. A test should feed a relogin reply such as "10001,somename" and assert the session holds int 10001 and the name "somename". It should check that a name containing a comma survives whole. It should also confirm the settings tab and 管理员 link render for 10001 but not for 1.